Removing an event handler from the FaxManJr events provider throws a NullReferenceException if no handler was ever added to it. The same happens after every handler has been detached. For example, a caller who unsubscribes from ReceiveFileName defensively, or twice, crashes instead of getting a no-op. Detaching a handler that isn't registered should be harmless, as it is for ordinary .NET events. This matters because cleanup code commonly unsubscribes unconditionally, and a throw there can mask the real error or leave the caller half torn down. The fix should apply to every event the provider exposes.

Each remove accessor in the event provider takes the monitor on this, reads m_aEventSinkHelpers.Count, and walks the list looking for the sink helper whose delegate matches. Judging by the comment, the list is null until the first add and goes back to null after the last removal. So a remove call in either state dereferences null before it reaches the loop, and the exception comes out through the try.

The simplest fix is an early return inside the locked region when the list is null. Putting the check after Monitor.Enter matters. An add on another thread may be creating the list, and reading the field outside the lock would race with it. Returning from inside the try still runs the finally, so the monitor is released as usual. I could instead create the list eagerly in the constructor. But the existing code probably nulls the list and tears down the connection point once it empties, so eager creation would change the lifecycle other members rely on. A null guard keeps that behaviour and handles both states the comment describes. I'm also keeping the comment about taking the count before RemoveAt, since the loop still breaks right after a removal.

The same pattern repeats in every remove accessor, nine in this file. I'm adding the guard to each, because fixing only ReceiveFileName would leave the other events crashing the same way. I'll add a short note on the first guard explaining when the list is null, and not repeat it on the rest. The add accessors and the removal logic itself don't need to change for this.

For the test, I'll create the provider by reflection, since the type is probably not public. Its constructor takes one argument, and I'll pass null for it. Then I'll detach a lambda from ReceiveFileName that was never attached, and the test passes if nothing throws. That covers the before-first-add state. A follow-up test could add a handler, remove it, and remove it again to cover the after-last-removal state. That path probably touches the connection point, though, which a null argument can't supply, so I'll leave it for now.